Pressing Ctrl+C a second time on the same selected rows in the grid control does nothing if the clipboard content has changed in between, for example after copying something in another program. Every Ctrl+C on the selection should put the rows on the clipboard, so users can rely on the shortcut.

Right now the copy handler builds one semicolon-separated line per selected row in a StringBuilder. It then compares the result with loadingMaskText and calls Clipboard.SetDataObject only when the text differs from the last copy. The intent was to skip redundant clipboard writes. But loadingMaskText only remembers what this control last wrote, not what the clipboard holds now. Once another application replaces the clipboard, repeating Ctrl+C on the same rows is silently ignored.

I could try reading the clipboard and comparing against it. That adds another clipboard access, which can fail while another process holds it, and writing a few lines of text costs nothing. So I'll always call SetDataObject and still update loadingMaskText, in case something else reads it. The later Text handling stays as it is. A test should copy the same selection twice, overwriting the clipboard between the two copies, and check that the second copy restores the row text.